The documentation window no longer builds because the text pointer returned by CalcuatePointerFrom no longer exposes its character index. Double-clicking text must still select the word under the cursor, including a click at a word's right edge, as it does today.

Today the double-click handler asks the text block for a pointer at the click position and reads its Index directly. It then clamps that index to the text length and steps back one when the hit lands just past the last character or on a separator. The pointer now keeps its index private, so that read no longer compiles. There is no other accessor on the pointer for the index, but Select, GetBegin and GetSelectedText are available. The number of characters selected from the beginning up to the pointer equals the pointer's index, so I measure that selection's length and clear it straight away. The word selection made later replaces it anyway.

The existing clamp and the step-back logic stay as they are. A test should pin down that double-clicking mid-word, at a word's right edge, and past the end of the text each select the expected word.